Several tuning constants in the enemy script do things their names don't describe. A value named for the flash timer also sets the duck depth, hand wall offsets and ladder timing. The hum volume shapes the duck curve. The stalk speed and detect range set ladder search radii and timeouts. The arm length sets bite reach. So retuning one of them, for example making the hum quieter, quietly changes unrelated movement or combat. Each number should control only the behaviour its name describes, and current in-game behaviour must stay exactly the same.

The script reuses named constants wherever their value happens to equal a number it needs. `FlashTimeNeeded` (0.2, going by the ApplyDuck comment) does several unrelated jobs. It is the duck factor for an opening door. It is the wall offset for planted hands in crawl and reach. It is the rail stand-off in the ladder rail points and the climb hand position. It is also the minimum of `climbT2`. `RecoverHit` is the head fallback height in two places and the base of the door search radius; the comment says 3 m at scale 1, so it is 2.2. `StalkSpeed` is the 2.5 m NavMesh sample radius for ladder ends and the divisor for `climbT3`. `StalkDetectRange` (12) is the lunge camera-shake radius and the roaming ladder trip timeout. In the duck height function, `ScreamFreeze` is the leading coefficient and `HumVolume` is a cosine frequency. `FlickerHold` is the lower clamp of `climbT3`. `ArmLength` is the bite's forward reach.

None of this is a bug today, because the numbers line up. It is a trap for tuning, though. Lowering `HumVolume` would bend the duck curve, and that curve has to keep falling as t rises, because the bisection in DuckFor depends on it. Raising the flash time would push hands off walls and lengthen ladder climbs. The hum code also hard-codes 0.55 for the source volume and the walkie-talkie transmit, so `HumVolume` does not even control the hum.

My fix is to put plain literals back wherever a value is just a local geometric or timing number with no shared meaning. That gives 0.2 for offsets and the door duck, 2.2 for fallback head height and the search radius base, 2.5 for sample radii and the `climbT3` divisor, 12 for the shake radius and ladder timeout, and 1.3, 0.55 and 0.35 in the duck curve and climb clamp. Where a value really is a tuning knob, I give it an honest name. The duck slope 0.6 becomes `DuckDrop`. The lunge trigger distance 2.4 becomes `LungeRange`. The bite reach becomes `BiteReach` instead of borrowing `ArmLength`. `HumVolume` moves to where it belongs, the hum source volume and the walkie transmit volume. I could have made a new named constant for every literal, but most of these numbers are used only once. Names for them would just scatter meaning again, and the comments beside them already explain them.

The main risk is a silent behaviour change. `DuckDrop` must be 0.6 and `LungeRange` must be 2.4. `BiteReach` must equal whatever `ArmLength` currently holds, so I need to check that declaration rather than guess. I also need to confirm that `ScreamFreeze` is 1.3, `FlickerHold` is 0.35 and `HumVolume` is 0.55, since those substitutions assume it. Where these constants are declared probably needs the new names added. I should also search the rest of the file for other borrowed uses that no hunk touches.

Comments that name the borrowed constant have to change too. The ApplyDuck note and the ladder comments mentioning StalkSpeed and StalkDetectRange would be misleading after the change. I also want the LungeReach and lunge-range pair to stay distinct. `LungeRange` decides when a lunge is rolled, while `LungeReach` bounds the attack zone.

For tests, the duck height function should give the same values as before across t in [0,1], about 1.19 at t = 1 as the comment says. It should stay monotonic, and it should not change when `HumVolume` changes. The bite zone, door search radius, ladder validation radii and climb timings should match the old numbers at scale 1 and at a non-unit scale. The hum should play at whatever `HumVolume` is set to.